When the program starts, it sets up the session from the settings: the connection, the user code, the application type and the layout path. It stops there. The signed-in user's name, salesperson number, department, authority code and manager flag are never filled in, and neither are the lists of users and salespersons. Screens such as the quotation list then have no user details and no lookup lists to work with. Startup should load the user's details and both lists, so the screens open with them ready. An unknown user code should still start, just with no name, level or rights.

Today Oturum only copies values into Islemler: ApplicationName from the product name, a SqlCommand on the Baglanti connection, KulKod, Uygulama and LayoutPath. Anything about who the user is stays empty. That includes KulAdi, KulSevNo, KulDepartman and the KULYETKIKOD and KULYONETICI fields on KulInfo. The DtKullanicilar and DtPlasiyerler tables stay empty as well. The screens opened by Ekran probably read these for their selection lists and for what the user may do, so they have to be filled before Application.Run.

I'll read them at the end of Oturum, after KulKod and the database names are set. The user row comes from TKULDETAY in the master database, keyed on KULKOD. The user list comes from the same table, and the salesperson list from SATPLASIYER in the company database, ordered by code. I could push these queries through the shared Islemler.Command, but that means rewiring its text and parameters for each query. Instead I'll add a small private helper, Oku. It opens its own connection on Islemler.ConnectionString, binds the values as @p0, @p1 and so on, and fills a DataTable. The user code then travels as a parameter and is never pasted into the SQL. The database names do still get concatenated in, because they can't be parameters.

An unknown user code is the main edge case. If the query returns no rows, I take a fresh NewRow from the same table, so every column exists but holds DBNull. The strings come out empty after ToString.Trim. KULSEVNO and KULYONETICI need an IsDBNull check before CInt and fall back to 0. Those same checks also cover a real row with null columns. The result is a user with no name, no level and no rights, and startup does not throw.

Tests for FrmListTeklif should check that after Oturum the list's selection lists include a newly inserted salesperson. They should also check that the user's layout is applied when the form opens. Still to check are where ConnectionString, MasterName and SirketName are set, so they are valid before these queries run. I also need to see how the forms consume DtKullanicilar, DtPlasiyerler and KulInfo.